Each time another player's equipment info panel opens, a new render texture is created for the 3D character preview, and nothing ever frees it. Opening and closing the panel repeatedly leaks GPU memory. The texture should be released when the panel goes away.

The panel's setup code creates a RenderTexture with a height of 475 and sets it as the camera's targetTexture. It also assigns it to modelTexture.mainTexture. After that, the panel keeps no reference to it. Neither dispose nor anything else calls Release or Destroy on it, so every instance of the panel leaves a GPU-backed texture behind. I'll store the texture in a field at the moment it's assigned. Then I'll add an OnDestroy handler that calls Release, destroys the object, and sets the field to null, with a null check first in case setup never ran.

I'm using OnDestroy rather than putting the cleanup in dispose because base.dispose probably ends up destroying the GameObject anyway. OnDestroy runs whichever way the panel is torn down. I still need to check that the camera isn't rendering into the texture after release; it's probably destroyed along with the panel, but that needs confirming. A test should open and close the panel many times and check that the RenderTexture count stays flat.